The GUI offers or does things when it should not. With no VSA resource chosen, Init crashes instead of saying what is wrong. A failed Init still reports "Initialized" and enables Run and Close. After Close, Run and Local X-App can still be clicked, and toggling the interactive test box before Init turns Run on. Cancelling any file dialog still acts on the old or empty file name, and recalling state overwrites the test frequency path. Load nominal cal crashes before Init. Run and Local X-App should be available only while instruments are up, and Local X-App only on an M9300 setup.

Several buttons in the form follow the wrong state. In initButton_Click, the VSA resource comes from vsaResourceCBox.SelectedItem.ToString(). With nothing selected that is a null dereference, so the operator gets a crash instead of the validation message. The catch block at the end of Init shows the error and then falls through, setting "Initialized" and enabling closeButton and Run even though the instruments never came up. I make the catch return after setting the status back to "Press Init to Start". I use Convert.ToString for the selected item, so an empty selection becomes an empty string. That string matches no alias and gets the normal "VSA Resource must be" message.

Close has an ordering problem. closeButton_Click disables runSelectedTestsButton first and then unchecks LocalxApp and localM9391. Both of their CheckedChanged handlers re-enable Run and the other box, so Run ends up enabled again. I move the disabling after the unchecks, and I also disable LocalxApp there, not only localM9391. A comment notes why the order matters.

Some handlers enable LocalxApp with a bare true: the end of the run loop and the unchecked branch of localM9391_CheckedChanged. Local X-App only makes sense on an M9300 setup, so I tie it to TestProgram.vsag.useM9300 instead. The unchecked branch of the handler that disposes myTestplan_SFP (the interactive test box) is worse, because it can run before Init. It enables Run and LocalxApp outright. I can't use vsag there. Close is enabled exactly while the instruments exist, so I key both on closeButton.Enabled. I write closeButton.Enabled && vsag.useM9300 so the short circuit avoids touching a null vsag before Init. Adding a separate "initialized" flag is possible, but closeButton.Enabled already carries that meaning. With the other fixes in place it stays accurate.

Every file dialog handler calls ShowDialog and ignores the result. On Cancel they go on with whatever FileName holds. That can be a stale path or the default "MyCalData", and it gets written into the text boxes, loaded, or serialised over. The handlers are run cal, load cal, test freqs, DC setup, RFFE, recall state and save state. I return unless the result is DialogResult.OK. Recall state also copies the chosen XML path into testFreqFileBox, which is plainly wrong, so that line goes. loadNominalCalButton_Click calls TestProgram.vsag.initCalData, but vsag doesn't exist before Init. A null-conditional call is enough there, because clearing calFileBox already makes the next Init use the nominal values.

The tests need the operator helper to be able to cancel a dialog. Setting its file to null should invoke the dialog's cancel path rather than the open/save button.

Tests should cover several cases. Init with no VSA chosen must give exactly the "VSA Resource must be" message and no crash. Toggling the interactive box before Init must leave Run and Local X-App off. An Init that fails, for example a supply error during setup, must leave Run and Close disabled. A later good Init must still work. After Close, Run must be disabled. Cancelling save state must not write a file, so a later recall still restores the earlier values. Cancelling run cal must produce no messages and leave calFileBox alone. Load nominal cal pressed before Init must not throw.